When buying a pack, the purchase confirmation alert shows the price with a space between the currency symbol and the amount ("$ 0.99"). It should read the usual way, with no space ("$0.99"), and the test that checks this dialog text should expect that form.

The test taps the first StorePackItem's BuyButtonAction and asserts the exact text of Alert.descriptionText. The expected string is "You are about to buy \"Hard covers x2\" for\n$ 0.99.", which has a space after the dollar sign. No other code file changes along with this test, so the wanted "$0.99" form probably already comes from how the price string is built or supplied elsewhere. The test now has to match the unspaced form. I still need to look at where the confirmation message is put together, to be sure no other place still adds a space.

I am keeping the exact-match assertion and not loosening it to a Contains or a regex. The point is to pin down exactly what the user sees, including the line break before the price and the period at the end. The rest of the flow stays the same: the right button confirms the purchase, and the check that purchaseProduct is called for com.example.cards.covers.hard2 still has to pass.